On the store transfer screen, the stage choices and related controls for the order go stale when its lines change. Importing from Excel, adding a product, deleting a line or editing a quantity should immediately update what stages the order can move to. Today the screen keeps showing the state from before the edit.

Today every handler that changes the transfer's lines ends the same way after touching the model. That covers the Excel import path through `_vm.AddDetailsFromExcelImport`, adding a product through `_ro.AddNewTransferOutDetail`, removing a detail, and `gvDetails_CellValueChanged`. The first three call `gcDetails.RefreshDataSource()` and then `UpdateFromViewModel()`, while `gvDetails_CellValueChanged` only calls `UpdateFromViewModel()`. Nothing recomputes the view model from the model in between. So `UpdateFromViewModel` repaints from view-model state that was derived before the lines changed. Which stages the order may move to depends on its lines and their quantities, and that is why the options go stale.

The fix is to call `_vm.UpdateFromModel()` right before `UpdateFromViewModel()` in each of these handlers. Folding the refresh into `UpdateFromViewModel` would also work. But that method probably runs in other places where a re-derive isn't wanted, so I keep the call explicit at the sites where the model changes. The cell-changed handler stops being an expression-bodied member, and I add a short comment saying why it re-derives. A test should build a transfer, add lines and change a quantity, then check that the view model's allowed stages reflect the new lines.